Several of our game test files each keep their own copy of the same scene-building helpers. There is a second grid floor with its nodes and standing points, a door under a node, the distance from a character to a node's standing point, a single-Melkonet combat asset, Galina's health, and the key presses that play a battle turn. The copies are starting to drift apart, and every new test has to pick one to copy from. I want these helpers to live once, in the shared test base that all the world tests build on, with every test file using them and behaving exactly as it does today.

The dungeon test class currently defines three private statics of its own. `From` measures the distance from a character to `Points/P{point}` of a node. `Floor(Zone, y, sizeX, sizeZ)` adds `GridLayer{y}` under the zone's grid, places each node at (4x, 3y, 4n) with three standing points P0..P2 offset along x, and raises the grid's `gridDimensions.y` to y+1. `Door(WorldNode)` puts an Animator and a Door under the node's first child, with an "Open" trigger leading to "Opened". One test also builds an `Event_Combat` by hand with one MelkonetBattle. The event tests and the battle tests carry near-identical versions of some of these: the same combat asset, a `GalinaHp` property, a hand-written P0 distance check, and the key logic that plays a battle turn.

The cause is that the shared base, `TestWorld`, has not offered these helpers, so each file grew its own. The base already builds floor 0 in `Zone.Build` using the same loop that `Floor` uses, with y fixed at 0.

I'll move floor building onto the `Zone` itself as an instance method, `z.Floor(y, sizeX, sizeZ)`, and have `Build` call `Floor(0, sizeX, sizeZ)`. That removes the duplicated loop and makes layer 0 and the upper layers identical by construction. One check is needed here. At y = 0, `Floor` rewrites `gridDimensions` to (x, 1, z), which matches what `Build` has just set, so behaviour there is unchanged. At y = 0 it also places nodes at height 0, as the current loop does. Making it a Zone method, rather than a static that takes a Zone, keeps it next to `Path` and the indexer, and it reads naturally inside the build lambdas.

`From`, `Door`, `Fight`, `GalinaHp`, `EnterBattle` and `PlayTurn` become protected statics on `TestWorld`, and I'll note them in the base's header comment. I'll give `From`'s point a default of 0, so the event test's P0 check collapses to `From(character, node)`. The dungeon file's calls pass an explicit point, so they keep working unchanged.

Once `Door` is a base helper, the local function `Door(bool)` in the event tests would shadow it and confuse readers, so I'll rename it `DoorIs`. The battle tests' `StartBattle` becomes `EnterBattle(Fight("Melkonet"))` plus a position check. Its old combat asset set `initialPosition = Left`, and `StartBattle` itself seeded Random with 3. `EnterBattle` or `Fight` has to keep both, otherwise battle outcomes shift. That needs a careful look when I write them, and it also needs a look at whether the world-enemy fight in the dungeon tests tolerates those settings. The unused `System.Reflection` and collection usings go, along with the leftover orphan comment about Steam in the event tests.

No new test is needed. The existing tests are the check: the stair and elevator tests exercise `Floor` at y = 1, the door and mechanism tests exercise `Door`, and the battle and enemy tests exercise `Fight` and `PlayTurn`. They should all pass unchanged. Floor 0 built through the shared method should give every zone the same node names, positions and grid dimensions as before, so every test that walks or measures standing points should still pass.